The view-model binder no longer fits how the app is being built. Newer callers pass extra optional arguments that the binder does not accept, so they do not compile. Document list builders want a fresh cell view model for every row, but the binder hands back the shared cached one by default. The project is also moving to the newer service-locator package, and the binder still imports the old namespace.

Today BindViewModel accepts only `refresh`, and GetViewModel accepts only `refresh`, which defaults to false. With that default, a bare GetViewModel<T>() returns the cached instance that other pages share. That works for pages. It is wrong for list builders: the document list code should be able to call GetViewModel<DocumentCellViewModel>() once per document. If every row got the same cached object, each Init(doc) would overwrite the previous one. I am flipping GetViewModel's default to `refresh = true` rather than making those builders remember to pass true. A per-row helper like CreateDynamicCellViewModel would duplicate the registration logic the binder already has.

The new optional flags on both methods are accepted only for call-site compatibility, and the summary comment will say they change nothing. The risk is existing GetViewModel() callers that silently relied on getting the shared instance. Each of those still needs a look and, if it wants sharing, an explicit `false`. The `Microsoft.Practices.ServiceLocation` import becomes `CommonServiceLocator` here and in the other files, and the package reference probably needs updating to match.

Tests should pin four things:
- Two bare GetViewModel<T>() calls return distinct instances.
- GetViewModel<T>(false) returns the cached one.
- Passing any of the extra flags gives the same result as omitting them.
- BindViewModel behaves identically with or without its new flags.